Training now hands its control updates to the UI thread, because controls are not thread-safe under Mono. The tests that start training and then wait on the form's own thread must not hang or time out. They should still fail if training does not finish within a minute.

Today the training helper starts the run and calls Join(60000) on the form's trainingThread. Another test polls start.Enabled in a Thread.Sleep loop. Both block the thread that owns the form. Once TrainingSession and the trainer change the progress bar, graph panel and buttons through Invoke, the worker waits for the owning thread to process its messages. That thread sits in Join or Sleep, so the worker stalls, the wait runs out and the assertion fails.

I want a shared WhilePumping helper that keeps processing messages while it waits, as the form's own loop does. It takes a Func<int, bool>, so Thread.Join fits directly when called with 0 as a non-blocking check. The Enabled poll fits too, as a lambda that ignores the argument. It calls Application.DoEvents between checks. A Stopwatch returns false once more than 60000 ms have passed. The busy loop costs some CPU, which is fine in tests. The tests should pin down that training ends, the thread finishes, and exiting leaves no Form1 open.